The Christian member search in this window does nothing. Typing a name or code and searching leaves the list unchanged. The search should fill the member list with matches on either name or code, the same way the other member pickers behave. The gender combo box also needs its options loaded.

Right now the search handler builds `_vSearchData` from the textbox, with quotes stripped. It then reassigns the same value inside the non-empty check and returns without querying anything, so `dtlChrist` is never refreshed. I'll build a `ChristListSearchKey`. When the text is non-blank I'll put it into `ar_VarietySearch`, which is the single field the other picker is moving to so one box matches name or code. Then I'll call `fChristMemberSelect(dtlChrist, null, searchKey)`. Using that field is better than filling separate name and code lists. An empty search passes an empty key, which probably means all members are returned; I should confirm that.

While loading, after `mChristCode_Fill` fills the code tables, I'll also bind `comboBoxEdit_Gender.ItemsSource` from `fInitComboCodeNewTable` using `EmCodeType.Christ_Gender`. A test should check that name and code both match, that quotes are stripped ("O'Neil" finds "ONeil"), and what a blank search returns.